Several report and print forms, including the batch receipt/memo prints with the amount in words, multi-page memo printing and the rice cost-per-kg report, rely on shared variables and a record type that are declared nowhere. The project cannot build until these are declared.

Module1 today ends its declarations with a few print globals (Type, stPrint, sPrint, uptoFlag) before loadTables. RepotPRINT, SaleOthersReport and the stock report probably expect more. They need the receipt number array, the amount-in-words string w with its units, teens and tens tables, a character offset v into the memo text, and an array of per-rice cost rows. I declare these as module-level Publics, not as locals in each form. v has to keep its value between PrintPage calls, and w is built in RepotPRINT.fun but read elsewhere. The rice rows need a named structure with string names and double quantities, rates and costs.

The word tables are sized 0 to 9. teen is indexed by n Mod 10 for 11 to 19, and t by n \ 10. I still need to check whether callers reset v before a new print job. A build should confirm that these names resolve, and a print should show correct words for teens and tens.